Several datasource connectors declare the wrong field types. Textual values such as identifiers and labels are typed as Int, and the Organization and City fields are given unrelated types like Uri, MultiEnum or DateTime. Consumers that rely on these types for mapping, formatting and matching then misinterpret the data. Each field should carry a type that fits its content, and tests should lock this in.

In the QuadeVik connector, CreateDatasourceFields marks Identifier, PhoneLabel, Type, RelationType, ContactPerson and RelationManager as Int. The rows hold strings like "organization:1", "phone" and "Ann Smith", so Int is simply wrong. Organization is typed Uri. NeoCRM types Organization as MultiEnum and City as DateTime. HelpScout uses plain String for Organization. These mismatches probably come from copy-paste. The enum already has Organization and City members, so I use them for those semantic fields and String for the other text fields. Switching to String alone would lose information that downstream matching can use. PhoneNumber and Uri stay as they are.

The QuadeVik test should check two things. No field is Int anymore, which catches any stragglers. The Organization field at index 7 is Organization. I add matching checks in the HelpScout, NeoCRM, Lightspeed and Kleos tests so that each connector's types are pinned by position.